The marketplace offer class goes by the opaque name OB. It appears in the offer holder MI, in the shop screens and in the code that encodes and decodes saved offers, and the name says nothing about what the class is. Readers have to look up the class to understand any of that code. Give the type a descriptive name that clearly marks it as a marketplace offer, and keep the behaviour the same.

Right now the save helpers are written in terms of OB. These are the Encode and Decode overloads that take either a list of offers or a function returning one. Decode builds new OB instances from a shop offer id, a time, an item and a currency, and it adds an offer only when its time is after DateTime.Now. MI stores and returns OB lists, and its A() drops offers whose ExpiresAt is at or before now. I want to call the type MarketplaceOffer everywhere it is used. I could hide the old name behind an alias, but that would leave two names for one type, so I will rename the type outright.

The rename must leave behaviour unchanged. The encoded string format and the rule that drops offers on load have to stay as they are. Every reference has to move together: MI's field, the Offers property, all three A overloads and GetOffer, the coin-text code, the upgrades index code, and the helpers in this file. Others probably exist, and a project-wide search should find them. A useful test round-trips a list through Encode and Decode and checks that offers which have not run out survive with the same fields, while past-dated ones are dropped.